On the Zen panel, the buy and video masks sit on top of the start button and take its taps. The host still reports the start button as reachable, so scripted taps appear to work when a real player's taps would not. The reachability check should say when a control is covered, and name the object covering it.

Today `Blocked` asks only whether the object is active in the hierarchy and whether something in its own parent chain stops it. It has no geometry, so it cannot see a sibling panel lying on top. The overlap is only known at build time. I would rather have the builder declare it, using a small component that lists the objects it covers, than guess overlap from rect bounds. Rect math here would be fragile and would probably flag decorative images as covers.

I'll move the present checks into `BlockedInGroups`. `Blocked` runs that first. It then scans `EngineHost.SceneObjects` for overlays that are themselves reachable and whose covered list contains the target or one of its ancestors. An overlay that is hidden or blocked must not count, and null entries are skipped. Tests should cover three cases: start is reported as covered while the buy mask shows, it is reachable once the mask is hidden, and an inactive object still reports "is hidden" and not "covered".